The game test base class can only run commands. New tests for the intro and play scenes need to check what commands print to the console, whether a named object is currently in the scene, where an object is, and to seed saved integer preferences. Without short shared ways to do this, each test file would repeat the same setup.

Today GameTest gives tests a way to run a list of commands through Program.Execute, and that is all. The intro tests check whether "code", "UIRoot" and "st" are present and where the letters under "st" sit. The play tests check whether "play1Btn" and "part/part1" exist. Calling GameObject.Find inline every time is noisy, so I want small static helpers on the base class. One says whether a path resolves, and one returns that object's world position. A third captures console output. It swaps Console.Out for a StringWriter while running the commands and restores it in a finally, so a failing command cannot leave later tests writing into a dead buffer. A fourth seeds saved ints from strings of the form key=value.

There are edge cases. At throws a NullReferenceException when the path does not resolve, which is fine because it makes a test fail loudly. Save expects at least one '=' followed by an integer, and anything after a second '=' is ignored. I keep these helpers protected static so the existing Do style carries over. The tests that use them pin down how the helpers behave in practice.